In the startup booster dialog, a player who declines the rewarded video ad is left with the booster still checked and the check button disabled. They cannot try again or untick it. A declined video should restore the booster toggle so the player can choose again. The dialog's teardown also needs to run the base class's destroy logic.

Today VideoCanceled only clears videoAdPlayed and sends the "declined" analytics event. Everything else the dialog set up before showing the ad stays as it was. The booster stays marked as checked, checkButton stays disabled, and the VideoWatched handler stays subscribed to PluginManager.VideoWatchedWithSuccessEvent. That leaves the UI stuck. It also means a later success event, probably from some other ad, could still credit this booster. In the cancel path I reset boosterChecked to false, re-enable checkButton, and unsubscribe VideoWatched. I undo the state here, on cancel, because that is where the half-finished flow ends. Waiting for OnDestroy would leave it broken while the dialog is still open.

Separately, OnDestroy unsubscribes the plugin events but never calls base.OnDestroy(). I add that call so the base dialog cleanup runs, and I place it after the unsubscribes. Unsubscribing a handler twice is harmless, so it does not matter that OnDestroy removes VideoWatched again after a cancel. A test should check three things after a cancel: the toggle is unchecked, the button is clickable, and a later success event does not grant the booster.